Rebar drawn in a section or elevation view lands in the wrong place in 3D. The bar's 3D position comes from reading "bearing", "x", "y" and "z" off the view, and that does not match how section and elevation views are really drawn from their line. Reference-plane views have the same problem. Rebar placed in any of these views should sit where the view shows it. This matters because wrong placement gives the wrong host when a beam is split.

For "section", "elevation" and "plane" views, Rebar3D builds its Plane from the numbers "bearing", "x", "y" and "z" read off the view. A section created from a line probably lacks those fields, so the plane falls back to the origin with a zero bearing. That is not the frame the view is drawn in. I want to follow the view's own geometry. For section and elevation I take the look direction from Views.Look and return null if there is none. The origin is the start of the line from SectionPaths.LineOf, defaulting to the origin for an elevation, with z at 0. The right axis is the look rotated, normalized, and up is world Z.

A reference plane is a different case. I get its origin and normal from RefPlanes.Of and build an up vector from world Z with the normal's component removed. When the normal is nearly vertical (|n.Z| > 0.999) I switch to world Y to avoid a degenerate cross product. Right is cross(n, up). The joined-beam test should place one bar in a section along the beam, 7 m from the line start at x=18, and then check that it ends up on the far piece after the split.